After an ET07 is selected and then an ET08 (or ET082/ET083), the ET08 page comes back, but the controls that et07_pradzia hid, moved, resized or re-limited keep their ET07 state. The ET08 page should look and behave exactly as the designer laid it out.

Today, when the model becomes 8, 15 or 22 and tabControl5 still holds tabPage17, the code rebuilds tabControl5, tabControl37 and tabControl52 so the tab pages return. The controls inside those pages keep whatever et07_pradzia did to them. So groupBox118 stays hidden, the User columns stay invisible, dataGridView5 keeps a shrunken size, and textBox168 keeps a reduced MaxLength. I will reset each of these inside the same branch, back to the designer values: visibility, column MaxInputLength and Width, box MaxLength, group box locations and sizes, control parents, label texts, and clearing the data tables. That needs System.Data. Re-running InitializeComponent would be heavier and would break existing event wiring. Keeping the restore inside the existing condition ties it to the exact moment the pages come back.

The test selects eT07 and then eT08. It checks that groupBox118 is reachable, that User1 is visible, that dataGridView5 is 730×200, and that textBox168.MaxLength is 32767. Together these cover a hidden control, a hidden column, a resize and a re-limit.